The navigation methods for this record (move next and move previous) open one cursor but close a different one afterwards. The cursor actually used stays open until the level ends or cleanup runs. Each method should close the cursor it opened, so cursors don't pile up during navigation.

Right now the move-next routine runs its lookup through cursor 4 and then calls pr_default.close(1). Move_previous reads through cursor 5 and then calls pr_default.close(0). The comments there already say so: cursors 4 and 5 stay open until EndLevel6H262 or CloseOpenCursors. The indexes 0 and 1 look like they belong to other statements, so closing them from here is wrong too, since it could disturb those statements. The fix is to pass 4 and 5, the cursors each method just executed, and drop the comments that describe the mismatch. I'd rather not rely on EndLevel or CloseOpenCursors to clean up. Those run later, so a user who pages back and forth many times keeps re-executing cursors that are still open.

The same mismatch appears in many sibling programs, in navigation methods and in ScanEnd routines that close the wrong cursor or close nothing. Those need the same correction, each with its own cursor number, which I have to check against the cursor that method actually opens. It is probably harmless that EndLevel6H262 and CloseOpenCursors later close 4 and 5 again, but I still need to confirm that closing an already-closed cursor is a no-op there. A test should page forward and backward repeatedly. It should check that cursors 4 and 5 are closed when each method returns, and that statements 0 and 1 are left alone.